When a magazine file download fails, for example because the server is unreachable, the previously cached copy in Data\Magazine is lost or left partial. A failed download should leave the cached file exactly as it was. Only a successful download should replace it, so users can still open what they already have.

Right now the WebClient writes straight to path + fileName through DownloadFileAsync. Whatever happens, the target is opened for writing first. When the connection fails or the transfer breaks off, the cached file that used to sit there is gone or truncated. The completed handler then sets result to "error" or "failed" and reports it, but the damage is already done.

I'll have the download write to a temporary name next to the target, fileName plus ".tmp". In the completed handler, if result equals fileName, the download succeeded, so I delete the old file and move the temp file into place. File.Move won't overwrite an existing file, so the delete has to come first. On any other result I delete only the temp file and leave the cached copy alone. The test should use a server that is down, request a file that is already cached, and check two things: the bytes are unchanged, and the magazine directory holds only that file, with no stray .tmp left behind.